When a charge is saved with some rows left unchecked, every unchecked row is written as a new owed entry. An open 缓交 entry, or a period this charge does not pay at all, then ends up owed twice. Only rows split off from something actually being paid now should become new owed entries.

Right now the save loop inserts an EntityUnCharge for every item in objData.listUnChargeItem. That works for the remainder of a split row. But the dialog also lists things that are already owed or not yet touched: an open arrears entry with intUnChargeID set, an unread meter, or a whole later period. Leaving one of these unchecked should leave it as it is. Instead it is copied into a second owed entry. So I filter the loop by where the row came from. An existing arrears row is kept only if some batch or prepay detail pays the same intUnChargeID. A meter row is kept only if a batch detail covers that intMeterID. A setting row is kept only if a batch detail has the same intClientChargeSettingRelationID and dtmStartDate. A row with no source at all is always kept.

I filter by source rather than by amount, because both parts of a split carry the same source and period. The test should pay February while the 40 缓交 entry and both parts of a split March (70 and 30) are left unchecked. It should then check that only 40 and 100 are still owed, not extra copies. Nearby, autopay and the late-fee dialog probably also need to skip 预存 rows.